On the calendar page, submitting an On Duty request with the date, shift times and reason all filled in is still refused with "Enter InDate, Shift IN,Shift Out and Reason". The reason typed into the On Duty form should count, so complete requests are saved as Pending.

Btn_OnDuty_Click in MyCalendar checks TxtOnDuty, txt_ShiftIn, txt_ShiftOut and txtReason before saving. The reason the user types for an On Duty request probably lives in txt_Reason, and txtReason probably belongs to another form on the page. So a filled-in On Duty request can still fail the empty-reason check, and the request only passes when that other box happens to hold text. I'll point the check at txt_Reason. I'm not renaming controls, because that would ripple into the markup and the other form, and the save path probably already reads txt_Reason. I still need to confirm that.

The calendar test currently posts both txtReason and txt_Reason, and it triggers the refusal by blanking txtReason. That masks the bug and ties the test to the wrong field. It should post only txt_Reason, blank that field to get the alert, and then check that the full form stores a Pending row in TA_Tbl_OnDuty for C7102 on that date.